Several UI tests spell out the same boilerplate inline. They wait for the device to hold a line, then sometimes check it and sometimes do not. They invoke a handler and then wait for the info form to close. They count a control's event handlers by reaching into its delegate field. The copies have drifted: after one port click the test only waits, while after the other it waits and then checks with a message. I want these steps to read as one short statement each, with a clear failure message every time, so the tests stay consistent.

Today the input-port test clicks `port2` and only waits for `device.Held("P 0 musicInputPort")` to equal the expected line. It then clicks `port1`, waits again, and follows with an explicit `Check` that reports what the device holds. Whether `WaitFor` fails on its own when it runs out of time still needs a look. If it does not, the first expectation is never really asserted. I want one step that waits for the device to hold a full line and then checks it with a message naming the actual value. Both clicks would use it, taking just the expected string, `"P 0 musicInputPort 1"` and then `"P 0 musicInputPort 0"`. The key is the first part of that line, so the step can derive it, probably the way `Key(line)` already does elsewhere.

In the system-mode test, the local `call` action hardcodes `btnCallMode_Click`. The download step repeats the same pair of `Invoke` and wait for `formShowInfo` to hide. Taking the handler name as a parameter turns this into `click`, which serves `btnCallMode_Click` and `btnDownload_Click` alike. I keep it as a local lambda rather than a class-level helper because it closes over `system` and `main`. The order of the steps stays as it is: select mode index 2, call, check volume and gain, then index 3, call, download, compare against `Export()`, and reset to index 0.

In the mic test, each slider's `valueChanged` delegate is fetched with `Field` and its invocation list is counted. A null delegate counts as zero. That null case must survive when this moves into a small handler-count step that takes the owner, field name and event name. Otherwise a slider with no handlers would throw instead of reporting 0. The `count == 1` check and its message stay unchanged.

These are test-only edits, and each helper has to keep the exact semantics of the inline code. The held-line step must both wait and assert. The click step must wait for the info form to hide after every invoke. The handler count must treat null as zero. The tests should still fail with messages as informative as before, including the device's actual value for the port test.